The wizard test for changing the authentication mode checks that picking the device's current mode is refused and that the device ends up on device user authentication. It never checks what the mode-selection page itself shows as the device's current mode. A wrong value there would mislead users and still pass the test. The test should pin down that the page reports "None".

Right now the test drives the ChangeAuthMode wizard through watcher.Wizard. Each time the handler sees a page it records the page type unless it matches the last one recorded, and on ChangeAuthModeSelectModePanel it picks "None/None" from lstAuthTemplate first, then "Device/None". Afterwards it asserts three things: that Execute succeeds, that the only message box was the SelectSameAuthMode error, and that the result device's AuthType is "Device". The device starts with AuthType "None", which the test already asserts, but nothing confirms that the select page shows that value to the user. The refusal alone doesn't prove it, because the refusal probably comes from comparing against the device data, not from the label.

I'll read the txtAuthModeValue control on the select page into a local variable while the handler is on that page, then assert after the wizard finishes. I'm not asserting inside the callback because an exception thrown there could be swallowed or turned into a confusing wizard failure. The page is visited twice, so the variable keeps the last value. Both visits should show "None", since the device hasn't been written between them. I'm comparing against the AuthType string "None" as it appears in the data, which assumes the panel shows the raw value and not a localized label. If the check fails, that assumption needs a look before changing anything else.